The test that loads the PP web user controls and checks which child controls each one reaches for covers only part of the module. Most of the employee-file and digital-document entry screens are missing, as are the staff-plant purge process and schedule screens, the uniforms filter, the post reservation screens, and the mass-transfer request screens with their form. These screens can fail to load, or can regress in how they find their child controls, and nothing reports it. Please bring them under the same data-driven check so a broken screen fails the test run instead of showing up in production.

The test in the EvbeLio.Tests.PPWeb namespace is a theory fed by InlineData rows. Each row pairs a virtual path under ~/PP/ with an expected string made of the control's full type name, a colon, and then either nothing or the name of a member the control resolves. There are already rows for PerfilFltUC and TrasladoMasivoFltUC, which expect `_filtroEstandarUC`, and a comment explains that those two take their filter grid by FindControl("FiltroEstandarUC1") when they start, not at load. There are also rows for the purge field widgets under ~/PP/DepuracionControles/ with an empty suffix. The screens I care about have no rows yet, so they are never loaded by this test.

The fix is to add more rows using the same convention. I prefer this to a separate test or a directory scan. The theory already encodes what I need per control, and a scan would pull in screens whose expectations I have not reviewed. With explicit rows, each expectation is something I have decided on purpose.

For each new screen I have to pick the right suffix. The employee-file entry screens are HistoriaLaboralUC, IdiomaEmpleadoUC, ObsEmpleadoUC, VerificacionEmpleadoUC and PuntoEmpleadoUC. Along with DatosPersonalesFltUC, DatosDigitalesUC, DatoDigitalEmpleadoUC and CambiarCodigoUC, they probably resolve nothing special, so they get an empty suffix. The same goes for DepuracionPlantaCrearProcesoUC and DepuracionPlantaGestionarCronogramaUC. DepuracionPlantaGestionarCronogramaFlUC is different: it works through an options filter, so I expect `ucOpcionesFiltro`. The note "Fl" rather than "Flt" in that name is unclear, but I must copy the path exactly as the file is named.

DotacionFltUC, ReservarOcurrenciaFltUC and SolicitudTrasladoMasivoFltUC follow the same pattern as the existing Perfil and TrasladoMasivo filters. They pick up the standard filter grid when they start, so they expect `_filtroEstandarUC`. I will add a short comment saying so, matching the existing one. Their companion entry screens, ReservarOcurrenciaUC, SolicitudTrasladoMasivoUC and SolicitudFormularioUC, get empty suffixes. I still need to open each of these codebehinds to confirm the member names and that the type names match namespace EvbeLio.PP.Web. A wrong guess here would fail loudly, which is acceptable, but I want the rows to be correct the first time.

The rows go before the DepuracionControles block so the existing grouping by area stays readable, with a comment line above each group. No other code needs to change, since this only extends the data. What the test must pin down for each screen is twofold: the .ascx loads and resolves to the expected codebehind type, and the filter screens reach their grid or options control through the named member and not at load time. If any of these screens later changes how it finds its filter, the row should break.